On a trial copy, pressing M switches the player into creative mode even though the Settings form refuses creative for trial users. The key should respect the same restriction and tell the player why, so both paths behave alike.

Today the key handler sends M straight to Reality.me.mode_change() whenever Reality.me is not null. It never looks at Reality.istrial, so the keyboard bypasses the rule that the Settings form (Menus.settings_cb) applies. I keep the null check and refuse only the switch into creative: when Reality.istrial is set and the player is not already in creative, I show "Sorry purchase required for creative mode" through Reality.scroll_add and leave the mode alone. If the player is somehow already creative on a trial, M still calls mode_change, so they can get back out and are not stuck.

I copy the Settings form's rule inline rather than move it into a shared helper. The rule is small, and a comment that points at settings_cb keeps the two in step. Probably settings_cb's own wording should still be checked so the messages match.

The existing window test already drives keys. I extend it to set Reality.intextmode to false and Reality.istrial to true, press M, and check that p.iscreative stays False. I also rename the test to cover this case.